Each game-client test class carries its own private copy of the same small helpers: pumping engine frames until a condition holds, finding a widget under the UI root, reading a label's text, and clicking a widget. The copies have drifted. They have different names, return types and frame-stepping behaviour, and the launch and version-check tests check the local message box in their own way. I want these tests to use the common helpers that the test game support already offers, so every class finds, reads and clicks UI the same way. New tests should not need to copy boilerplate again.

Right now this test class defines two private helpers. RunUntil pumps Engine.Frame at 1/30 s with a short sleep until a condition holds or 15 seconds pass, then asserts. MessageBoxText looks up "GameFramework/UI Root/MessageTipsLocal" with GameObject.Find and returns the Message label's text, or null when nothing is found. Other tests reach widgets through GameEntry.UI.InstanceRoot.Find(...).GetComponent<UILabel>().text. Confirming the message box means calling SendMessage("OnClick") on the Sure button and then a zero-length Engine.Frame. Other test classes hold near-identical copies with names like Form, RunFramesUntil and ConfirmMessageBox. TestGame already offers a shared RunUntil, which TeamDungeonTests calls by its qualified name.

The fix is to pull in TestGame's members with a static using and delete the local copies. RunUntil keeps the same call shape. Widget lookups go through Find(path), which returns a GameObject. Label reads go through Text(path), and the Sure button through Click(path). I expect the shared Click to send OnClick and then step one zero-length frame, the same as the TeamDungeonTests copy did and as this file did by hand. The click test should therefore keep its timing, but I want to confirm that in TestGame before relying on it. I could keep a local MessageBoxText that calls the shared helpers. But the message box is just another widget, and spelling out "MessageTipsLocal/Message" keeps it uniform with the other classes.

The subtle part is the message box check. MessageBoxText relied on GameObject.Find, which only returns active objects, so "null" meant "not showing". Find goes through the UI instance root with Transform.Find, and that also returns inactive children. A null test would no longer mean hidden. The faithful translation is Find("MessageTipsLocal").activeSelf. I need to wait on it becoming true, assert it false once the sheets load, and assert it false again after the retry is confirmed.

This also assumes that MessageTipsLocal lives directly under the instance root. The old absolute path suggests the root is "GameFramework/UI Root", but I should check that. If Find ever returns null, the activeSelf read throws inside RunUntil's condition instead of letting the loop time out cleanly. So the box has to exist, even hidden, from the first frame the test polls. If it is created lazily, that poll needs a null guard.

The same cleanup is under way in the other test classes. TeamDungeonTests reads the tips label by path and uses Build for prefabs. The teach-task tests move from Transform-based lookups to the GameObject that Find returns. Where they still hold a Transform, they send OnClick directly, so they don't pick up the extra frame that Click would add. AllianceHomeTests drops its local form-opening, SDK and confirm helpers, which need to be available from a shared place. Each of those files also needs the static using.

For verification, the existing tests are the specification. The version check must still load every sheet and leave the local box hidden. The main procedure must still show "Aria" and "Lv.12" with the Loading widget inactive. A forced update must show "D_UI_Need_Force_Update" while staying in ProcedureCheckVersion. A network failure must show "D_UI_Net_Wrong", and one click on Sure must rebuild the scene a second time and hide the box. If any of these starts failing, the likely cause is the change in meaning from "null" to "inactive".